The "nothing to do" states are named inconsistently across the companion code: the food context calls it None, while the activity task calls it Idle. A waiting state is also named vaguely. Make these names consistent and clear without changing any eating or status behaviour.

In AutomaticFoodRules, two checks test `context != AutomaticFoodContext.None`. The first is the "one portion for work" check when `activeFoods == 0`. The second is the `unfinishedWork` flag, which gates a refresh in the last 60 s. Here None really means the companion is idle, not "no value". ActivityTask does the opposite: Idle means "no task", and the status formatter tests against it before appending the task name. I am renaming the food value to Idle and the task value to None, so each name matches what it means. In the same pass, ActivityReason.WaitingHere becomes WaitingForCommand.

This should be a pure rename. The comparisons keep the same sense, so the decisions must not change. The enum declarations and every other use of the old names probably need updating, including any text or translation keys tied to them. Tests should confirm that the idle context still skips the one-portion rule and does not set unfinishedWork on its own. Observed danger should still set unfinishedWork when there is no other sustained food.